The tests' simulation of a fresh process leaves the Photon networking plug-in's client behind. A connection or peer state from one test carries into the next, so a "new process" is not truly fresh. Photon should start disconnected, with no prior state, just like the chat client.

NewProcess is meant to reproduce what a newly launched process starts without. Today it logs out the chat plug-in through AVOS.AVBinding.Logout, clears static fields across the game assembly, empties SGData's gameScopeDataDic and the Messenger listener table, and installs a fresh AVOS.AVIMClient. It never touches PhotonNetwork. If an earlier test connected, or left the peer mid-handshake, the next test inherits that connection and whatever state the peer holds. Tests that depend on Photon starting offline could then pass or fail depending on the order they run in.

I'll mirror what is already done for the chat client. First I call PhotonNetwork.Disconnect at the top, next to the AVOS logout, so any live connection shuts down while the old peer is still in place. Then, after the static sweep, I assign a new NetworkingPeer to PhotonNetwork.networkingPeer. This way callbacks and queued state on the old peer can't leak across. I'm not fully sure the static-clearing loop already reaches PhotonNetwork's fields, since its filter isn't something I'm relying on here, so replacing the peer explicitly is the safer choice. Whether NetworkingPeer's parameterless constructor leaves the peer in a usable offline state still needs a look. The header comment needs updating to mention the Photon plug-in. A test should pin down that, after NewProcess, Photon reports itself not connected, even when the previous test connected.